Several local variables in the explosion bullet class have names that are hard to follow. The overlap-sphere result is a whole array but is called as if it were one collider. The second raycast, the one that probes downward toward the ground, is told apart from the forward one only by a trailing "1". A reader has to dig into each raycast call to tell the two probes apart. The names should say what each variable holds and what it checks, and gameplay behaviour must not change at all.

In the explosion routine, Physics.OverlapSphere returns an array into a variable named collider, which is then indexed as collider[i]. That reads like a single Collider and clashes with the collider property used elsewhere, for example raycastHit.collider. In the movement update there are two raycasts. The forward one stores into raycastHit and isRayCast. The second casts along -Vector3.up for GroundDistance + deltaGravity and stores into raycastHit1 and isRayCast1. Later an else-if branch uses raycastHit1 to hurt an Enemy or to snap to the Ground hit point and call Dead(). Nothing in the names tells you this branch is the downward ground check.

I'm renaming collider to colliders, and raycastHit1/isRayCast1 to downRaycastHit/isDownRayCast. I leave raycastHit and isRayCast alone. Once the second pair says "down", the unqualified pair clearly means the forward probe, and renaming it as well would only make the edit bigger. I could pull the two probes out into helper methods, but that is a structural change, and the goal here is only readability with identical behaviour. CollisionObject keeps its name for the same reason.

Every use of the renamed locals has to move together: the loop bound, the indexed gameObject access, the out parameter, the assignment to the bool, the .collider lookup, the else-if condition, and both position assignments from .point. These are method-local variables, so no other file can refer to them. There is no logic to test. The check is that the project compiles and that bullets still explode, still damage enemies in the sphere, and still land on the ground as before.